The "add vote" admin page, linked from the vote list, does not yet show anything an admin can use to create a vote. It should offer a form for a new vote's title, single- or multiple-choice style and options, one a line, which the vote save handler then stores.

The page's init code already calls HtmlShop_Page_Init() once HtmlShop_InitIncludeFiles has run, but this class has no such sub. So there is nothing behind the call, and the page cannot render the add form that the vote list's "添加投票" link points to. I am adding the sub to the class, as the vote list, news category and other-information pages now each have their own. This page only needs a static form, so unlike those pages it opens no connection and reads nothing. It writes the page title and heading and a form that posts to index.2.aspx. The form carries a hidden Action of Add, a title field, a style select where 0 means 单选 (single choice) and 1 means 多选 (multiple choice), and an options textarea.

index.2.aspx is where the list's delete form already posts Action Del, so saving stays in one handler rather than being split across pages. I still need to check that index.2.aspx handles Add. It should read title, style and options by exactly these names, split the options on line breaks and skip blank lines. A test should request this page and check that the form's action and field names match what index.2.aspx expects. It should also add a vote through that form, then confirm that the vote list shows the right style and the right number of options.